The start screen can create folders, projects and floors through popups, but it has no way to edit, delete, duplicate or move existing items. Users need these actions on folders, projects and floors so they can fix mistakes and reorganise work without starting over.

The start screen registers its popups as a list of name and type pairs: "NewFolder", "CreateProject_Project" and "NewFloor". Only registered names can be opened, so at the moment only creation flows reach the UI. The new edit, delete, duplicate, copy-confirm and move popups have to join this list, or asking for them by name will find nothing. I'm following the existing string-keyed pattern instead of opening the popups directly, so every popup still goes through one registry. The folder editor lives in the Bubbles_UI namespace. The move popup sits in a MoveNode namespace with a type of the same name, so I qualify both types to avoid ambiguity.

The names "FolderSettings", "EditProject", "EditFloor", "DeleteNode", "FolderSettings_CannotDelete", "DuplicateNode", "FloorCopyConfirm" and "MoveNode" must match exactly what the callers pass in. I probably still need to check those call sites for typos. The case where a folder cannot be deleted needs its own popup so the user gets told why instead of a silent no-op. Tests should confirm that each name opens the right type, and that the cannot-delete popup appears when a folder can't be removed.